The short-message form's code is hard to read. One emoji button, the one that calls btntp_Click and shows the "单翘一边眉;-)" tooltip, is named just `h`, unlike its siblings btnwx, btncy and btnbs. The number-handling and file-import code uses meaningless local names such as `name`, `tins` and `tinFile`, and keeps temporaries that only copy or hold a value before it is returned. I want this cleaned up so the names say what they hold. Behaviour must stay exactly the same: the same recipients, the same import results and the same button look and tooltip.

Right now the form declares a Button field called `h`. It is created, styled, placed at (75, 72), given the "单翘一边眉;-)" tooltip and added to Controls. Its Click is wired to btntp_Click, so its handler already calls it the "tp" button. The only place the name has an effect outside the code is the image lookup: resources.GetObject("h.Image"). The Name property is also set to "h". Every other button follows the btnXX pattern, so I'll rename this one to btntp throughout: the field, its construction, the property block and the Controls.Add call. I'll also change the designer comment and the Name string to match.

The image lookup is the risky part. If I change the key to "btntp.Image", the form's resource file must hold an entry under that key. Otherwise GetObject returns null and the button has no image. So the entry in the form's resource file needs renaming at the same time, and I still need to check it. Keeping the old key would work, but it would leave the stale name hidden inside the resources, which defeats the cleanup.

In the send path, the number box text is trimmed and a comma is appended. That goes into strInfo, which is copied straight into strFormatInfo, and then split into an array called `name`. The copy does nothing, so I'll assign straight to strFormatInfo and call the array strNumbers. The trailing-comma trick must stay exactly as it is. Split always yields one extra empty element, and both the array size and the loop bound use Length - 1 to skip it, so each recipient still becomes "sms," followed by the number as typed. I'm not changing how empty entries or stray spaces between commas are handled. I'm only renaming.

Both import methods end by storing ResumeNumberString's result in strRtnSelectedData and then returning it. In SplitFileByTab the temporary is declared as String and elsewhere as string. I'll just return the call directly. In SplitFileByTab, `tins` holds the whole file text and `tinFile` holds its lines, so they become strText and strLines. The CRLF-only split, the trim before matching, the 11-digit tab-separated regex and the per-number enqueue all stay the same. In ResumeNumberString, the `+""+` in the illegal-line builder has no effect: strIllegalLine is already a string, so adding the int still produces a string. Dropping it gives the same text, each line number plus one followed by a comma.

The same kind of tidying applies in the email XML helper and the group parser. There I'll change loop counters declared outside the for, parameters named strEmailIndex that are really ints, and locals that only copy another local. It is the same style of change and carries the same promise of no behaviour change. I'll keep conditions such as the -1/0 checks and the index bounds exactly equivalent. I'm only swapping in the variable they were copied from.

Testing should pin down behaviour, not names. Entering "a,b" should give exactly two recipients, "sms,a" and "sms,b". A single number with no comma should give one. Importing a CRLF file with valid lines, including tab-separated pairs, plus some invalid lines should queue the same numbers and report the same illegal line numbers as before. Opening the form should show the tp button with its image and tooltip, and clicking it should still run btntp_Click. A missing image there would mean the resource key was not renamed.